The scroll handling in this panel is hard to read because of its one- and two-letter locals. `v` in the up/down scroll path, and `p` and `nY` in `AutoScrollToNode`, say nothing about what they hold, and the comments have to explain them. Give these locals descriptive names so the next person can follow how a key or wheel step, or a node's position, becomes a scrollbar value. Scrolling behaviour must stay exactly the same.

Right now the scroll method reads `_scrollBar.value` into `v`, subtracts `diry * _updownKeyScrollSpeed`, clamps the result with `Mathf.Clamp(v, -0, 1)` and tweens the scrollbar there with DOTween over 0.5 seconds on unscaled time. `AutoScrollToNode` converts the node's world position into content space as `p`, turns its depth into `nY = 1 - |p.y| / _content.rect.height`, clamps that to 0..1 and tweens the same way. Both paths end with a target scrollbar value, so I'll call that local `scrollValue` in each method and rename `p` to `nodePosition`. The worked example in the comment (-300 in content 1200 high giving 0.75) has to mention `nodePosition.y`, so I'll reflow that comment line.

This is a pure rename. Every expression, the `-0` lower clamp bound, the 0.5-second duration and `SetUpdate(true)` stay exactly as they are. That keeps the change easy to review and separate from any behaviour work. The names are method-local and the lambdas only capture `_scrollBar`, with the target value passed straight to `DOTween.To`, so nothing outside these two methods is affected and no callers need updating. Existing behaviour tests don't need to change. If there is a test, it should confirm that a scroll step still moves the value by `_updownKeyScrollSpeed` clamped to 0..1, and that auto-scroll still maps a node 300 deep in 1200-high content to 0.75.